The island raid in the voyage's Cafe content is not playable as intended. The tower's supports are short and the tower body is narrower than the square they stand on, so the tower does not rest on them. The raid also has no pirate to send down from the tower. A player who chops two neighbouring supports should see a pirate land from the tower and end up standing on the ground. The tower should then collapse, disappear and drop its treasure beside where it stood. This is the core payoff of the raid.

Today the Cafe builder gets only the treasure prefab, so the island encounter it creates has no enemy prefab to spawn. The geometry is also off. The tower body is centred at height 4 with a 6-unit tall, 2-wide collider. The four supports are 1.2 tall at height .6 on corners at ±1.5. So the body's underside sits at 1 while the supports reach only 1.2, and the body does not cover them. I plan to pass the session world's enemy actor prefab into Cafe and set it on the encounter. I will raise the supports to 2.4 tall at height 1.1, and move the body to 5.3 and widen it to 3.5. Then its base meets the support tops at 2.3 and its footprint covers each support's outer edge.

I prefer to reuse the world's existing enemy actor prefab rather than build a special raid pirate in this builder. That keeps the raid pirates consistent with the guards and vessel crews. The encounter's own landing and falling logic still needs a look, to make sure a pirate spawned from the taller tower finishes its fall and settles.

The test should run the real flow. It first clears the non-vessel guards so nothing interferes. It then places the crew in front of the tower holding the cutlass and swings six times at each of the first two supports. It pins several outcomes: the encounter reports three broken supports and is collapsing, and after a couple of seconds it is collapsed with the tower visual inactive. A loot chest must lie within 1 unit of the tower. Exactly one living pirate with an island config must exist, no longer falling and resting at height .9. I expect the third broken support to be the neighbour knocked out by the collapse, and I should confirm that against the encounter's rules.